The XML serialization method for wiki settings names its local variables `nameNode` and `emailNode`, even though they hold the `hostname` and `basepath` elements. The misleading names make the code hard to read and easy to break. The names should match the elements they build, with no change in output.

The method builds an XmlDocument with a `wiki` root, creates two child elements, `hostname` and `basepath`, and then sets a `name` attribute from `this.Name`. It fills them from `Hostname` and `BasePath` and returns the `OuterXml`. The locals holding those elements are called `nameNode` and `emailNode`. Those names probably come from some other name/email serializer, and they don't describe what the elements are. Anyone reading or editing this could easily set the wrong text on the wrong node, or confuse `nameNode` with the `name` attribute.

I'll rename them `hostnameNode` and `basepathNode`, matching the element names they create. This is a pure rename inside the method. Element names, text assignments, append order and the returned string all stay the same, so nothing else should need to change. A test should pin the exact output string: a `wiki` root with the `name` attribute, followed by `hostname` and then `basepath` children carrying the expected values. That confirms the output is unchanged.